Call sites that refer to the dpad-side keyboard map categories have to cast them to int every time. They do this when re-enabling a category through Rewired's SetMapsEnabled and when comparing a controller map's categoryId. The casts clutter the tutorial's input handling and make each use easy to get subtly wrong. The wanted outcome is that the generated Rewired category identifiers can be used directly wherever Rewired expects an integer category id, with no casts at the call sites.

In the tutorial's finishing step, the code re-enables the keyboard map category that matches the saved dpad side. It picks between RewiredConsts.Category.DEFAULT_MAP_DPAD_RIGHT and DEFAULT_MAP_DPAD_LEFT based on Persistence.dpad and casts each of them to int for SetMapsEnabled. The loop that finds which keyboard key to display skips maps whose controllerMap.categoryId belongs to the other dpad side, and it too casts both constants to int before comparing. The casts suggest the category identifiers are currently enum members. What Rewired actually wants is the integer id.

I plan to change the constants so they already are ints, probably as const int fields in a static class, which is the usual shape for Rewired's exported constants. Then the casts go away at every site. I could keep the enum and wrap the cast in a helper, but that keeps the extra step without removing the source of it. The Directional casts on Persistence.dpad stay as they are, since that is a separate enum. The rest of the project still needs a check for other uses of these categories that assume an enum type, such as switch statements, enum-typed fields or parameters, or ToString calls; those would break or change behaviour. A test should confirm the right dpad category is re-enabled on leaving the tutorial and that the shown key comes from the map matching the saved dpad side.